When an object overlaps several live attacks in the same check, each one registers a hit, so the object gets processed as collided more than once in a single pass. Only the first live attack should count. Every attack in range should still play its hit animation.

Right now CheckCollisionWithAttack walks attackManager.attackList and, for every attack whose distance is under its sizeFactor, calls ShowHitAnimation. Then, for any attack that is not isDying, it sets isCollided and calls ProcessCollision with CollisionType.projectile. The loop never checks isCollided. Two overlapping live attacks therefore trigger ProcessCollision twice, which probably means double damage or double destruction handling.

I'll make the hit registration also require !isCollided, and leave the animation call outside that condition so every attack in range still shows a hit. I'm not breaking out of the loop, because that would skip the remaining animations. The guard also means an object already flagged as collided from earlier won't reprocess. Whether isCollided is reset elsewhere, and whether that is intended, still needs a look. The comment should be updated to say "first live attack".

A test should place two live attacks in range and check that ProcessCollision runs exactly once while both play their hit animation. It should also check that an isDying attack earlier in the list doesn't use up the single hit.